The composed-device mapping registrations no longer build. They are still written against AutoMapper's old static API. They also use device kind and status enum names that the common entities have since renamed to UniversalApproval, DeviceGroup and Device. The registrations should work with the current AutoMapper configuration style and the current enum names. Universal approvals must still come out flagged as universal approvals, and plain devices and device groups must still be told apart. Duplicate registrations that could silently replace the custom constructions should go, so that list results keep their merged properties.

Right now RegisterComposedDeviceMapping takes no arguments and calls Mapper.CreateMap for every pair. That covers UniversalApprovalDto to UniversalApproval and to Device, the DeviceListResponseDto and DeviceResponseDto list conversions, both directions between ComposedDevice and ComposedDeviceDto, and the add/edit information responses. The sibling registration methods, such as the catalog article, device class, document and history mappings, now take an IMapperConfigurationExpression and call cfg.CreateMap. The shared CreateMapAndReverseMap helper now takes cfg too. This method has to follow the same shape so the central configuration can pass its expression in. Otherwise it won't compile against the newer AutoMapper.

The method signature changes, and every Mapper.CreateMap becomes cfg.CreateMap. The fluent chains stay as they are: AfterMap blocks, ConstructUsing, and the ForMember that ignores ComposedDevice on the edit response. In the newer API, ConstructUsing with a block-bodied lambda needs the overload that also takes the resolution context. So the lambdas for DeviceListResponseDto, both DeviceResponseDto list targets and the List<ComposedDeviceDto> target become (c, context). The single-expression ones, for ComposedDeviceDto, ComposedDevice and DeviceDto, can stay as they are. Inside the lambdas the nested calls still go through the static Mapper.Map, and context goes unused. That only works if the static mapper ends up initialized with this same configuration. I'll leave the calls alone in this step, but the place that builds the configuration still needs a look to confirm it initializes the static mapper.

There are two plain registrations near the end of the method: DeviceResponseDto to List<ComposedDeviceDto>, and ComposedDeviceDto to ComposedDevice. Both repeat pairs that already have a custom ConstructUsing higher up. With the configuration-expression style, a second CreateMap for the same pair is at best redundant and at worst replaces the configured map. That would drop the grouping of device properties and the construction from the inner Device. Deleting the duplicates is the right move. Adding Ignore or extra options to them would just keep two competing definitions.

The enum values have been renamed in the common entities. The test code now builds devices with KindOfDevice.Device, DeviceGroup and UniversalApproval, and with statuses like Active, Erroneous and Locked. So ApprovedNonAntareusDevice becomes KindOfDevice.UniversalApproval, and DeviceStatus.Approved becomes DeviceStatus.UniversalApproval. That applies in the two UniversalApprovalDto AfterMaps and in the loop inside the DeviceResponseDto to List<UniversalApproval> construction. The IsDeviceGroup ternary now picks DeviceGroup or Device. This keeps the meaning the same under the new names: an approval is marked by both kind and status, and a group is decided only by IsDeviceGroup. Several usings are now unused and can be dropped: Authentication, Assortments, Levels, Projects, ProjectDevices, Properties and Roles.

Edge cases stay as they are. The independent-manufacturer check in UniversalApproval to UniversalApprovalDto is unchanged. So are the null-manufacturer branch and the EmptyListIfNull guards on the permission lists. When UniversalApprovals or DeviceProperties is null on a response, the result should still be an empty list, not an exception.

A test should build the configuration and assert that it is valid. It should map a UniversalApprovalDto and check that both KindOfDevice and DeviceStatus are UniversalApproval. It should map a DeviceResponseDto that has one group and one non-group device and check DeviceGroup versus Device. It should also confirm that properties keyed by DeviceId still land on the right devices in the List<ComposedDeviceDto> result. That last check shows the removed duplicate isn't masking the custom construction.